Several application services use local variable and field names that misdescribe what they hold. Examples are `viewView` for a view control, `dates` for data lists, and `dto` for an entity. Rename them to say what they contain, so the code reads correctly and is easier to maintain, with no change in behaviour.

In `BusinessDataAppService.SaveView`, the result of `_viewControlRepository.GetAsync(input.ViewId)` is stored in a local called `viewView`. It is a view control entity. The method returns early when `IsDataSharedView` is set. Otherwise it recurses into `SubViewDataList` and then passes the control's `Id` with `input.BusinessDataList` to `_businessDataManager.ViewSaveAsync`. The name `viewView` looks like a typo and hides what the object is. I'm renaming it to `viewControl`, which is the name `AuthBusinessDataAppService` already uses for the same repository result.

This is a purely local rename. The early return, the recursion order and the arguments to `ViewSaveAsync` all stay the same. The same cleanup goes through the sibling services: `dates`/`subDates` become data lists, `dto` becomes `deviceBind`, and `_tableDefinition` becomes a repository name. That pass also drops a redundant `(Guid)` cast and an unused `data` local, which should likewise leave behaviour unchanged. No new test is needed. The existing tests and a clean build should confirm that nothing changed.